The desktop notification for changes delivered to a workspace has a title made of the resource text with the workspace name run straight onto it, with no separator. The title should read as the label, a colon and space, then the workspace name, so it is legible.

When a delivery notification is built, the method makes a DeliverEventNotificationInfo whose Title concatenates ScmUIResources.NewsListener_ChangesDeliveredTitle directly with workspace.Name. The comment above it notes that no separator is added there. Unless the resource string ends with its own punctuation, the label and the name run together. The message text is separate. It is either the plain title of the single news item or the formatted NewsListener_ChangesDelivered count, and that logic stays as it is.

I could put the separator into the resource string, or turn it into a format string with a placeholder. Inserting ": " at the concatenation is the smallest fix and leaves the resource unchanged. Still, I should check whether NewsListener_ChangesDeliveredTitle already ends in a colon or space, probably in each localized resource file, so the title does not get doubled punctuation. I will also update the comment. A test should pin the title to the resource text, then ": ", then the workspace name.